FindDocuments creates an OperationContextScope around the service call and never disposes it, so the operation context is not restored once the call finishes or fails. The scope should be released on every path, success or exception, to keep later calls on the thread clean.

Right now FindDocuments creates an OperationContextScope on client.InnerChannel inside the try block, keeps it only in a local variable, and drops it. The scope sets OperationContext.Current for the thread, and the scope's constructor and Dispose are what swap the context in and out. If Dispose never runs, the context is left in place after the method returns. That affects both the normal path and the catch path that calls client.Abort().

A using block around the whole call would work, and the validation code takes that approach. Here, though, the scope is created partway through a long try, after the binding and proxy setup, and the catch handlers come after it. So I declare scope as null before the try, assign it where it is created today, and dispose it in a finally when it is non-null. The null check covers a failure before the scope exists. The sender's Send and the receiver's Receive get the same treatment. A test should check that OperationContext.Current is back to its earlier value after both a successful call and a failing one.